Remote avatar expressions stop updating once certain messages reach the end of the incoming queue. If the newest queued expression message is empty or invalid, or was sent by the local user, every later read returns false and the queue never moves on. A message with a malformed blendshape key makes every read fail the same way. Messages also pile up, so stale expressions from a user keep replaying after their newest one is applied. Each read should make progress and use only the latest expression per sender, while updates from other users stay queued.

Right now GetExpressionData looks at the last entry in mNetExpressions and only removes it at the very end, after a fully successful parse. The early exits keep the entry: a null dictionary (which OnExpressionChange queues when the JSON is not an object), a message whose "useid" matches the local uid, and any exception along the way, such as int.Parse failing on a blendshape key. Since every call looks only at the tail, one such entry blocks the queue for good. Even on the good path only the newest entry is popped, so older messages from the same sender come back on later calls and the avatar replays old expressions.

I want to take the tail entry out of the list as soon as I read it, before any check that can return false or throw. Then a null, local or malformed message is dropped after one failed call. Once I know the sender, I also remove that sender's older entries, since the newest one replaces them. I'd rather not clear the whole queue: that would throw away other users' pending expressions, and the comment should say those stay queued. Adding a RemoveAt to each early-return branch would spread the removal around and still not cover exceptions. The old RemoveAt before "return true" has to go so the list isn't popped twice. The filter must skip null entries and entries with no "useid" key, so I use TryGetValue there. The direct dic["useid"] read on the tail can still throw if the key is missing, but the entry is already gone by then. The comments in OnExpressionChange, the summary and the int.Parse note need updating to match.

Tests should check these cases. A null tail returns false once, and the next call reaches the entry beneath it. A local-user tail is dropped. Two entries from one remote sender give the newest one and leave none behind. Another sender's entry survives. A bad key throws once and does not throw again on the next call.